In the code that parses legacy Instrument 2700 step blocks in RunSequence, two local names are unclear. A flag named isCase3Object marks steps written in the short form, which have no value and eguvalue lines, and a variable named str holds the candidate "duration=" line. Anyone reading this code has to work out what "case 3" means and what str holds. The names should describe their roles, and parsing behaviour must stay exactly the same.

When the parser meets a line wrapped in brackets, it looks six lines ahead. If i + 6 is still within matches.Count, it reads that line into str. If that line does not start with "duration=", it sets isCase3Object, meaning the step is the short form. The comments already call it the short form, where duration and notes sit two lines earlier, which is why step is 2. In the full-form branch, str is parsed after "duration=" is stripped, and the result falls back to 1 if parsing fails. The names "isCase3Object" and "str" tell the reader nothing about this. I am renaming them to isShortFormStep and durationLine so they match the surrounding comments.

This is only a rename, so each comparison, index offset and fallback stays as it is. One detail to keep: when i + 6 is at or past matches.Count, durationLine stays empty, so the step is still treated as short form. Both variables are local to this block. I still need to check that no other use of these names exists elsewhere in the block, so the rename compiles cleanly. A test should confirm that full-form and short-form legacy steps, plus a bracket close to the end of the input, give the same command durations before and after the rename.